In the log export worker's progress loop, the record counts come back in the variables `tt` and `td`. Those names make the percentage calculation and the debug message hard to read and easy to get backwards. I want them to say what they hold, with the behaviour left exactly as it is.

Inside `LogExporter_DoWork`, each time `RecordsAddedEvent` is signalled within 100 ms, the loop calls `log.GetNumberOfRecords(out int tt, out int td)`. It reports `td * 100 / tt` as progress, or 0 when `tt` is not positive. It also logs "downloaded / total" as `td / tt`. You can only tell that the first out-parameter is the device total and the second is the downloaded count by reading the comment and the log format. One swapped letter would silently invert the ratio. Renaming them to `total` and `downloaded` makes the formula read like the comment above it. Other files are getting the same kind of cleanup, with names like `isPortListed`, `dos` and `version`.

The rename must keep the out-parameter order and the `total > 0` guard, so a cleared journal still reports 0. Integer division still truncates, so 250 of 1000 gives 25. Both variables are declared and used only inside this block, so nothing else needs to change. No behavioural test is needed. The existing expectations should hold: the percentage is 0 when the total is 0, and the debug text shows downloaded first.